In SpiralCtrl, the field counting frames for the camera shake is called `num`. The name says nothing about what it tracks, so the shake code in Update is hard to follow. A name that says it counts frames for the shake would make the intent clear without changing any behaviour.

SpiralCtrl keeps a private int `num`. PlayAnimation resets it to 0 and sets `playAniamtion`. In Update, while that flag is on, `num++ % 3 == 0` lets the random camera offset run only on every third frame. The name `num` hides this. A neighbouring class has the same problem: BombCtrl2's `num = 50` is really a step count. So I'm giving both fields names that match their role, and here that means `shakeFrame`.

This is a pure rename. The post-increment, the modulo 3 and the reset in PlayAnimation stay exactly as they are, so timing and shake frequency do not change. The field is private, so the only uses to update are the reset and the check in Update. I'm leaving the misspelled `playAniamtion` alone to keep the change narrow. No new test is needed. A quick play-through should show the spiral animation still shakes the camera on every third frame.